Several bid-clearing queries return wrong data. The OLE DB path turns binary columns into strings, which breaks or corrupts them. The pass-record lookup never filters on the "failed bid" flag: it folds the flag into the section GUID text, so it matches nothing. The quoted-price loader counts calculation results across all sections, so one calculated section makes every other section read an empty results table. The non-Access/Oracle/SQLite price query also lacks the bidder's ExtendA value. Each query should return the correct rows and columns for the section it is asked about.

In the OLE DB branch of the data-view helper, I build a DataTable by hand and pick each column's type from the provider's type name. Any name it doesn't recognise falls through to typeof(string). That works for odd text or numeric types. It fails for binary fields, where the row-copy loop then tries to store a byte array in a string column. The reader also stays open after the rows are copied. On OLE DB connections an open reader can get in the way of the next command on the same connection, and these helpers are called one after another.

For the fallback I keep the type-name switch as it is. In the final else I ask the reader for the actual field type, and only when it reports byte[] do I make the column byte[]; everything else stays string. That is narrower than trusting GetFieldType for every unknown name. It leaves the existing conversions alone and fixes only the case that plainly cannot be a string. I update the comment so the remaining assumption is still stated. I close the reader after the row loop and before AcceptChanges. An exception thrown mid-copy would still leave it open; a using block would cover that, but the reader's declaration is outside what I'm touching, so that needs a separate look.

SelectPassRecord builds the literal as the GUID, a space, then the flag, all inside one pair of quotes. So it compares BiaoDuanGuid with a value that no real GUID equals and never filters on IsFeiBiao at all. I close the GUID literal and add a separate condition comparing the flag with A.ExtendB, passing both through SqlValue. I'm treating ExtendB as the column that holds this flag on QingBiao_BiaoJiaTable. Callers should be checked to confirm they pass the same encoding stored there.

In the quoted-price loader, ResultCount comes from an unfiltered Count(0) over QingBiao_JisuanResult. Both the XML-blob branch and the other branch use it to choose between the results table and the raw price supplements. With a global count, a section with no results of its own still reads the results table and gets nothing back. I add the same BiaoDuanGuid filter the follow-up queries already use, so the decision is made per section, and I reword the comment to say so.

In the non-Access/Oracle/SQLite branch, the results query returns only DanWeiGuid and ResourceCLPriceConfig. I alias the results table, left join QingBiao_BiaoJiaTable on DanWeiGuid, and also select bjt.ExtendA. Using a left join keeps result rows whose bidder has no BiaoJiaTable row, so ExtendA is just null there. The code that reads sql1 should be checked so it tolerates that null and reads DanWeiGuid under its unqualified name. The join matches on DanWeiGuid only. If a bidder appears in more than one section's BiaoJiaTable, result rows could multiply, so whether BiaoDuanGuid also belongs in the join condition needs a look.

For tests, an OLE DB query over a binary column should return a byte[] column with the bytes intact, and a second command on the same connection should then succeed. SelectPassRecord should return only bidders of the given section whose ExtendB matches the flag. With results stored for one section only, loading prices for a different section should fall back to the supplement path. Loading the calculated section through the non-XML branch should return each bidder's ExtendA, with null for bidders missing from BiaoJiaTable.